Coins from rewards go missing. If I tap the gift on the game-over screen and press home while the coins are still counting up, I end up with fewer coins than promised. Claiming a second reward (gift, rate-us or the earn-coins video) while the first is still counting also loses coins, and the counter runs visibly faster. Every reward should be kept in full, however quickly the player taps. Separately, claimed batch gold and no-ads flags from the splash controller should not be flagged again by a later offer that grants nothing, and the Twitter screenshot texture should not linger after it is saved.

Today the gift, rate-us and earn-coins handlers set finalMoney from money plus the reward. StartIncrementTotalMoney then stores finalMoney under "MONEY" right away and starts a repeating IncrementTotalMoney. That method probably walks money up toward finalMoney for display. So while a reward counts up, money lags behind the stored total. The home button saves money as it stands, which overwrites the higher stored total with a lower one. A second reward computed from money misses whatever the first has not finished counting. Each StartIncrementTotalMoney also adds another InvokeRepeating without cancelling the first, so two counters tick at once.

I can't simply make the home button skip saving. Its comment says coins picked up during a run live only in money until Lose or this handler stores them. In that case money is ahead of the stored value, while during a reward the stored value is ahead. Saving the larger of money and the stored "MONEY" covers both cases. For the rewards, the stored total is the value that already includes any pending reward, so each one should add to CustomPlayerPrefs.GetInt("MONEY") rather than to money. In StartIncrementTotalMoney I cancel any running IncrementTotalMoney before starting a new one. The counter then carries on to the new finalMoney at the normal speed. GanarMonedasScript.StartAnimation is called again in that case, and it is also changing so that coins still falling from an earlier shower are not lost from its list.

The batch handling reads SplashControllerScript.batchGold and batchNoAds but never clears them. Since they are static, a later pass can see the same values again. I reset both to zero and false as soon as they are read, which marks them as claimed. The screenshot path builds a Texture2D, encodes it to PNG and never destroys it. Once EncodeToPNG has returned the bytes, the texture is not needed, so I destroy it before writing the file.

There are some edge cases. If no reward is running, the stored total and money should probably agree after Lose, so reading from storage gives the same result as before. If the player earned run coins that are not yet stored and then taps the gift, those coins only reach storage later through the home button's max. I should check that the gift cannot be reached before the run coins are saved.

A test should show the game-over screen, tap the gift and press home straight away, while the count is still running. It should then assert that "MONEY" holds the full 50 and that the menu is showing. The existing home-button test can be extended along those lines rather than adding a new one.